Across the document model classes, "not set" for rates, costs, mobilization times and availability fields is stored as a bare -1 literal. It is repeated in HasX checks, LoadFromXML defaults and SaveToXML fallbacks. The sentinel should be defined once and referenced everywhere so the meaning is explicit and the places cannot drift apart.

In this accessory class, the DailyRate-present check compares against -1D. LoadFromXML passes -1D as the no-set value to GetAttributeDoubleNullableWithNoSetValue. SaveToXML writes -1D when DailyRate is null. These three must agree, or a saved null would come back as a rate. The other classes (crew HourlyRate, UnitCost, mobilization and shift fields) repeat the same -1 in their own forms: -1, `?? -1`, `== null ? -1`. I'm replacing each with the shared kNotSet name. I'm not dropping the sentinel in favour of omitting the attribute, because existing files carry -1 and the loader already maps it back to null.

kNotSet has to be visible to every class that uses it, probably as a constant on a common base. I still need to check its type. If it is a double, attributes like the shift hour and month fields that were written as integer -1 may serialize as "-1" or a different text, and that needs a look. Tests should pin a null DailyRate saving as -1 and reloading as null with HasDailyRate false. They should also cover an explicit -1 in the file reading as not set.